When the configured serial device is unplugged, the app keeps the port open as if nothing had happened. A device-change check should close a serial port that is no longer present. Closing and reopening the same port must still deliver data afterward, so a device that comes back keeps working.

Today Check(0) only reports whether the configured port is present: it returns 0 when it is. It probably does nothing when the port is missing, so a vanished device leaves bOpened true and the port stays open. I want the same check to close a serial port that is gone. The change to the body of Check still needs a careful look, because Check(1) reopens the port and shares that logic.

The test runs on a pty. It connects, closes the port, reopens it with Open("COM" + SlavePath, "115200"), and requires a GNGGA latitude to parse, which proves that reopening works. To simulate removal, it points the saved "COM" setting at that name. Linux lists serial ports as /dev/tty..., so the name is probably absent from the list. It then calls Check(0), restores the setting, and asserts bOpened is false. For this, NtripTests.Settings becomes internal.